In the rewards web view, the injected style block is only closed, and the link styling only applied, when a bold font value is configured. Without that value the CSS stays unterminated and the content renders incorrectly. The closing and link rule should always be emitted.

Right now, after writing the body font-family from FontFamilyPrimaryContentWebView, the builder appends the font-size declaration from FontFamilyPrimaryContentWebViewBold. Chained onto that same call, inside the null-or-whitespace check, it also appends the closing brace of the body rule, the a:link rule and the closing style tag. So whenever the bold value is missing or blank, the body rule is never closed, the link color never applies, and the style element stays open. That probably swallows the HTML that follows into the stylesheet.

The fix is to end the chain at the font-size semicolon and move the closing text out of the conditional, so it runs right after the optional font-size is written. Only font-size stays optional. I considered duplicating the closing text in an else branch, but that just adds a copy that can drift. A test should cover both cases, bold value present and absent, and check that the output contains exactly one " } a:link" rule and one closing style tag, with the font-size declaration appearing only when the value is set.